The game server no longer starts on the current ASP.NET Core version, because the old SignalR wiring has been removed from the framework. Hub clients also need to keep receiving complete game data. The home page, the error page and the "/game" hub should all keep working, so that end-to-end tests can drive the server.

Right now the startup code calls AddMvc with the 2.2 compatibility version and maps GameHub at "/game" through app.UseSignalR. That extension is gone in newer ASP.NET Core, so the hub has to move to UseRouting followed by UseEndpoints, with the same MapHub<GameHub>("/game") inside. Under newer frameworks AddMvc also turns on endpoint routing by default. The MVC pipeline here probably still uses conventional UseMvc routing, which I need to confirm further down the file. Turning EnableEndpointRouting off keeps that route setup working and avoids rewriting the controller routes in the same step.

The newer SignalR JSON protocol is built on System.Text.Json, and by default it serializes only properties. Some model types such as Position probably expose public fields. Without IncludeFields = true, clients would get empty objects or zeroed values. I prefer this to pulling in the Newtonsoft protocol package as an extra dependency. Tests should connect to "/game", register and join, and check that the map rows, colours and spawn position arrive filled in. They should also check that "/" and "/Home/Error" still render.